The C# bindings for the osgSim library have no way to create or use a light point system, and none for an impostor either. Because of this, C# code cannot give a LightPointNode a system with its own intensity, and it cannot read an impostor's threshold. Users want `LightPointSystem` (create it, set and get its intensity) and `Impostor` (create it, read its impostor threshold) usable from C#, the same way the other osgSim classes already are.

The osgSimPINVOKE class ends with the VisibilityGroup upcast entry. It has no native entry points at all for LightPointSystem or Impostor, so the managed wrapper classes have nothing to call. LightPointSystem derives from osg Object, so its constructor passes the pointer through an upcast. That means I need `LightPointSystem_SWIGUpcast`, as VisibilityGroup has. I also need its constructor and the get/set intensity calls. LightPointSystem's Dispose throws because its destructor is not public, so there is no delete entry for it. Impostor is a plain IDisposable wrapper with no base, so it needs the constructor, `delete_Impostor` and `getImpostorThreshold`. Every entry point has to match the names the native osgSim export really uses, `CSharp_...__SWIG_0` and so on. I still need to check those names against the native side, or the calls will fail at runtime.

A test should build a LightPointSystem and set its intensity to 0.25. It should attach the system to a LightPointNode, read it back through `getLightPointSystem().getIntensity()`, and expect the same value. A separate test should construct an Impostor and read its threshold.